The museum curator is set up as part of the lobby, but he also walks around the town. The lobby sits off outside the town, so the curator's town wandering is probably anchored to the wrong place. He should behave as an independent character in the town, not as a piece of the lobby.

In TownScene's setup, the lobby pieces are configured (the lobbyBeams material duplication). Right after that, each interior character gets its characterID, including curator.museumCurator as MUSEUM_CURATOR. The curator's transform stays under whatever parent the scene gives it, and that is probably the lobby hierarchy. Because MuseumCurator also has him walk the town, any position it sets or reads is tied to a lobby that lives off outside. Moving or disabling the lobby would probably drag him along or hide him too.

The simplest fix is to unparent him at this same setup point with SetParent(null, true). Keeping world position means he stays exactly where the scene placed him, but he no longer follows the lobby. I won't reposition anything here. I still need to check whether MuseumCurator or the lobby code reaches him through the hierarchy, for example with GetComponentInChildren or by toggling the lobby's active state. A test should confirm his world position is the same before and after the reparent, and that he stays visible and in place when the lobby moves or is deactivated.